The Item constructor takes parameters with cryptic one- or two-letter names (n, sn, p, sale, gp). Callers and readers can't tell what each argument means without reading the body. The parameters should carry descriptive names so that call sites and tooltips explain themselves, with no change in behaviour.

Right now Item's constructor takes n, sn, p, sale, num, gp and seedLevel, and copies each into item_name, item_showing_name, item_price, item_isOnSale, item_num, item_isGoldPot and seed_level. The abbreviations carry no meaning. You have to cross-reference the assignments to learn that "gp" is the gold-pot flag or that "sn" is the showing name. I'll rename them to name, showingName, price, isOnSale and isGoldPot, matching the fields they feed. num and seedLevel already read fine, so I'll leave them alone. I'll keep the order and the defaults exactly as they are, so positional callers compile unchanged and behave the same.

The one real risk is named arguments. Any call site written as sale: false or gp: true will stop compiling, so I need to search the project for those and update them. While I'm tidying, I'll also give a vague local like newInt in the daily-mission candidate loop a clearer name. Nothing about behaviour changes. A quick test that builds an Item with the defaults and checks the fields (on sale, num 0, not gold pot, SEED_LEVEL.BASIC) is enough to pin it down.